The routines that read the override text files (the move file for the shared folder, the auto-reload interval, and the port number) each read their first line in a roundabout way. A line variable is initialised to an empty string, then a second variable holds the read result and is copied across, and both names are tested. The shared-folder path is also called path01 for no clear reason. I want these read blocks simplified and consistently named so they are easier to follow. Behaviour must stay exactly the same.

Each of the three read blocks does the same thing today. It sets `line` to an empty string, reads `sr.ReadLine()` into `ln`, assigns `ln` to `line`, and then checks `ln != null && line != ""`. Because `line` always ends up equal to `ln`, the empty-string initialiser is overwritten straight away and the null check on `ln` is the same as a null check on `line`. Having two names suggests a difference that does not exist, so a reader has to confirm they are the same before trusting the condition. In `Move`, the path variable `path01` has an unclear numeric suffix with no second path next to it, so `path` says the same thing.

I'm going to read straight into `line` and test `line != null && line != ""`. I could have switched to `string.IsNullOrEmpty`, but I'm keeping the two explicit comparisons so the condition stays plainly identical to the current one. I'm applying the same shape to all three blocks so they read alike. The work inside each guarded branch stays as it is. That covers the `Directory.Exists` check for the move target, the `int.Parse` for the reload interval, and the port parse. This cleanup does not change how any of them react to malformed input.

Edge cases need to behave exactly as now. An empty file gives null from `ReadLine`, and a blank first line gives "", and both must still skip the branch. A null `FileStream` still returns early in `Move`. A test should feed each file in three forms: missing, empty, and with a blank first line. It should confirm the settings are unchanged in each case, and that a valid first line is still applied.